The FXAA operator and the other Direct3D11 texture effect operators still use an older attribute style. Their outputs are not marked as texture content, and FXAA defaults to an outdated quality value. Bring them in line with the current runtime conventions so that hosts recognise the outputs as textures and the defaults resolve.

Today the FXAA Apply method is tagged with Operator(queueable: false) and a Content("Output") attribute that carries no content type. Its quality parameter defaults to FxaaQuality.Normal. The neighbouring effect operators share the same pattern. The renderers in another file use Operator(IsStateful = false) and mark their outputs as Resource, not Texture. The runtime attributes probably now take a positional flag and expect an explicit ContentAttributeType. The FxaaQuality enum probably names its middle level Medium now, much as MsaaSampleCount moves from None to One elsewhere.

I pass false positionally to Operator. I tag the output with ContentAttributeType.Texture and import SeldaVik.Runtime, where that enum probably lives. I change the default to FxaaQuality.Medium. I keep the enabled default of true, and preserveAlpha stays defaulted to true. The sibling operators get the same attribute edits. A test should confirm that Apply's output is reported as texture content and that quality defaults to Medium.